When the drainage settings are shown after a plane exists, the slope is not filled in, so the slope box and slope label stay out of sync with the stored drainage. Also, clicking Save with no field file loaded fails instead of telling the user that no field is loaded.

In the settings refresh, once a plane exists I already fill lblRefHeightRaw and txtRefHeightOffset from appController.OrDrainage and then enable btnSaveSettings. The slope is left out, so the user sees stale or empty slope values. I will set txtSlope1 to Convert.ToInt32(Slope * 100) and lblSlope to Slope formatted "{0:F2} %". The scaling is odd: the text box holds the value times 100 as an integer, while the label shows the raw value with a percent sign. Whatever parses txtSlope1 back probably divides by 100, so I will check that the two agree before trusting the round trip.

In btnSaveSettings_Click, fin comes from ActiveField.FilePath and goes straight into doc.Load. When no field file is set, that load fails. I will guard with string.IsNullOrEmpty and show "msgNoFieldLoaded" via appController.ShowMessageBox, then return before OrDrainage.Save runs. That way an empty path never reaches Save or the XML write. I still need to confirm that this message key exists in the resources. Tests should cover two things: saving with an empty path shows the message and leaves drainage untouched, and refreshing after a plane is set shows slope values that match OrDrainage.Slope.